The GridEX column code still uses short, meaningless field names such as kf, jw, ka, kb, kc and kd. Readers cannot tell what each one holds without tracing it. These fields should get descriptive names across the column classes, and rendering and behaviour must stay exactly the same.

In this header-rendering file, the group image's img tag takes its Src from kf. The "No" caption fallback fires only when jw is non-null and GridEX.k() returns true. Nearby code is being renamed so that jw becomes columnSet and ka becomes table. The style fields are being renamed too: kb becomes _headerStyle, kc becomes _cellStyle and kd becomes _imageStyle. Both references in this file have to follow, or it will not compile against the renamed declarations. kf is used as an image source next to the group image markup, so I'm calling it groupImageUrl. I should check where kf is declared and assigned to confirm it really always holds that URL.

This is a pure rename. I'm leaving other cryptic names such as js, jt, kg and GridEX.k() alone, because I can't yet give them names I'm confident in. I want to search the whole project for leftover uses of the old names, including comments that mention them. There is nothing new to test. The existing rendering output, meaning the img src and the "No" caption condition, should stay byte-identical.